The enumerator bridge classes bring the namespace of their item type in under the alias `XtdGens`. The name says nothing about what it points to, and it reads as if it were about generics, which is confusing. The classes are meant to be read and maintained as a uniform family, and each one's alias really means "the namespace the enumerated item type comes from". Examples are Aspose.Email.Calendar for AppointmentReminder, Aspose.Email.Clients.Google for Range, and Aspose.Email.Amp for FormField. Please give this alias a descriptive name across all the bridges. Behaviour must not change.

Right now this bridge, SiApiEnumerator_925BAC63, wraps IEnumerator<AppointmentReminder>. It declares `using XtdGens = Aspose.Email.Calendar;` and uses the alias every time it names the element type. That covers the cast in MoveNext, the `is` pattern in btp_CastTo, the `as` in btp_CastAs, the type check that returns 1 or 0, and the `typeof` in btp_TypeOf. Each method follows the same shape: a try block, PyInterruptContextException mapped to a sentinel return, and other exceptions reported through ExchangeHost.ReportException.

The alias is the only thing wrong. Its only job is to say which namespace the item type lives in, and `XtdGens` doesn't convey that. Sibling bridges use the same alias for quite different namespaces: Aspose.Email.Calendar.Recurrences for CalendarDay, Aspose.Email.Clients.Google for Range, and Aspose.Email.Amp for FormField. So it is not a fixed label for one module. It is a per-file pointer to wherever the element type comes from. `ItemNamespace` says exactly that and reads clearly at every site, for example `IEnumerator<ItemNamespace.AppointmentReminder>`.

I considered dropping the alias and writing `using Aspose.Email.Calendar;` followed by bare type names. That would break the uniform shape the bridges share, and bare names risk collisions. `Range` in particular would clash with System.Range, and these files already import several System namespaces. I also considered fully qualifying every use. That makes the long single-line method bodies longer still. Keeping an alias but giving it a meaningful name is the smallest change that fixes readability and keeps every file's structure identical.

There are few edge cases, because this is purely a rename. I need to replace every occurrence in each file, including the one inside the multi-line type-check method. One leftover `XtdGens` would fail to compile, which at least makes misses loud. I should confirm that no file declares something else called `ItemNamespace`, such as a type or a member, that would make the alias ambiguous. Return codes, marshalling calls and exception handling all stay exactly as they are. That includes the int-by-value path in the CalendarDay bridge and the object-marshalled path here.

The same rename has to happen in every sibling enumerator bridge: the CalendarDay, Range and FormField ones, and probably many more. Whatever produces these files probably also needs its template updated so the old name doesn't come back. I still need to check where that template lives before I'm sure.

For verification, the project should simply build. Each namespace must be found under the new alias, which proves no occurrence was missed. Any existing tests that iterate AppointmentReminder collections, cast-to or cast-as the enumerator, or ask for its type should pass unchanged. A useful pin would be a check that btp_TypeOf still yields typeof(IEnumerator<AppointmentReminder>) from the Calendar namespace. That would show the alias still resolves to the same type.